When the terminal sends an A35 reply that splits into exactly five fields, the receive handling can crash instead of ignoring or tolerating the short message. Short or truncated terminal replies should not bring down the communication loop; only complete A35 messages should be processed.

In both receive paths, the code decodes the bytes as iso-8859-1, splits on the 0x1C field separator into terminal_s, and enters the A35 handling whenever terminal_s.Length >= 5. A five-element array only has indices 0 through 4. The A35 branch probably reads a field at index 5 or later, so a five-field reply passes the guard and then throws an index-out-of-range exception. The guard is off by one relative to what the body needs.

I'm tightening both guards to terminal_s.Length > 5, so at least six fields are required. This keeps the existing structure and is the smallest fix that matches the body's indexing. Adding per-field checks inside the branch would also work, but it would spread the same condition around. Both copies need the same edit or the crash remains in one path. A test should feed a five-field A35 reply and expect no exception, and feed a six-or-more-field reply and expect it to be handled as before. I still need to confirm the highest index the branch actually reads.